On the user-battle standby screen, the attribute icon (yuki, tsuki or hana) comes from the player's own attribute. It should match the attribute of the leader card in the selected deck, so switching to a deck led by a hana card shows the hana icon.

Right now the icon block in UserBattleStandby reads mUser.zokusei and loads iconyuki, icontuki or iconhana for "1", "2" or "3". The card data that the screen already holds in mLeaderCard carries its own "zokusei" value, and the icon should follow that. Both are compared as strings, so I can switch the three checks to mLeaderCard["zokusei"] and leave the resource paths and branch structure alone. If the value is none of the three, the sprite stays unchanged, as it does today. I still need to confirm that mLeaderCard is set before this runs, and what happens when the deck list is empty.

The test should cover that empty-deck path. It rewrites the leader's "zokusei" in the get_list_with_leader response from "1" to "3". Then it asserts that the BattleUserPlayerSideNode/attribute sprite is Images/UserBattle/iconhana, which proves the icon comes from the card and not the user.